Dragging over the tree view shows the drag image away from the cursor. Dropping a path collection to move it also does not move anything. The drag image should follow the pointer, and a move drop should carry out a move while keeping the operation's other options.

In the drag-over handler, the drag helper ႣႣ always gets the final effect, but the point it receives is tvp. That is probably a point already converted into the tree view's client coordinates. The helper most likely expects screen coordinates, the same as drgevent.X and drgevent.Y, so the image is drawn offset. I'll build a fresh point from drgevent.X and drgevent.Y and pass that by ref. A separate local is better than reusing tvp, because earlier code may still depend on tvp's client meaning and the helper could write back through the ref. The call stays inside the null check, so it still runs whatever effect was chosen, including None.

In the drop path for a non-empty RenneBex.PathCollection, the code does sho &= ShellOperation.Move before calling OnOperation. That masks away every other flag. If Move was not already set, sho ends up empty, so the move never happens. Using |= adds Move and keeps the caller's options. A test should check that OnOperation receives Move plus the original flags, and that the helper receives the event's screen point.